The CPU scheduler's throttling decision and the process inspector's per-app grouping have no unit tests, so regressions in either go unnoticed. I want tests that lock in the intended behaviour. Throttling should apply only to sustained background load in a hidden window, and only in the modes that allow it. The inspector should merge processes by their full image path, cap and flag partial CPU totals, show the right assessment text, and rank apps with measured CPU ahead of unmeasured ones. Users rely on both views to decide what to close.

The test class already covers safe-mode crash-loop detection, but `CpuSchedulerService.ShouldThrottle`, `ThrottleThresholdBytes` and `InspectorApps.Group`/`Top` have nothing guarding them. I'm only adding tests here. The production code stays as it is, so the assertions have to match what it already does. I infer parameter meanings from the calls and still need to confirm them against the signatures. The second argument to `ShouldThrottle` is probably a CPU figure and the third a sustained duration in milliseconds. The boolean is probably "window visible".

For the scheduler I want the boundaries exact. In Smart mode, a value of 3 over 120_000 must throttle, and 119_999 must not. That pins an inclusive duration threshold rather than a strict one. Eco should be more eager, with 1 over 60_000 already enough. Even in Eco, extreme load must not throttle when the window is visible. Turbo must never throttle, and a null CPU reading must never trigger throttling. I also pin Eco's memory threshold at 80 MiB, written as `80L << 20` so the unit is obvious.

For the inspector, I build rows that share one `ImagePath` under a temp "apps" folder, so grouping is by full path and not by bare name. The three chrome rows report 70 and 45 CPU and one null. So the group should report count 3, CPU capped at 100.0, and `CpuPartial` true because one member is unmeasured. It should also carry the "Google Chrome" display name and the "闲置时可考虑关闭" assessment. A row whose status is "受保护，仅查看" should map to the "受保护 / 仅查看" assessment. A row with no image path can't be grouped by path. Its key should fall back to "unknown:30:5", built from the pid and the third constructor value. That keeps pathless processes separate instead of merging them under an empty path.

Ranking is the last edge. When sorting by CPU, measured apps must come before unmeasured ones: Chrome at 100, then nopath at 1, then tool with null CPU, even though tool has the most memory. When sorting by memory, tool at 500 MiB must come first. Together these pin null handling in both orderings.